In the POS checkout screen, the pay handler at the top of this block checks the wrong button's permission. It runs the authorization check with btnVPay's tag instead of butSFZFPay's, so an operator's rights for that payment method are judged against another method's permission. Separately, the three scan-payment flows (pay ways 105, 104 and 103) open a FrmPayScan dialog and never release it. Each payment attempt leaves a form's resources behind during a long shift. The handler should authorize against its own button, and every payment dialog should be released when the flow ends.

The handler near the top of this block calls AuthOper.Authorized with Utils.ToStringEx(btnVPay.Tag). This handler belongs to butSFZFPay, so the tag is probably a copy-paste leftover. The permission key should come from butSFZFPay.Tag. Otherwise an operator allowed one method but not the other is wrongly let through or blocked. The message handling and the early return on failure stay as they are. I still need to check that butSFZFPay.Tag is set to the right permission code wherever it is configured.

In the handlers for pay ways 105, 104 and 103, the code creates FrmPayScan with new, sets payWay, sheetNo and Payable, shows it, and reads its results. Nothing disposes it. Forms shown modally are not disposed on close, so each checkout leaks window handles and whatever the form holds, such as scanner or member-lookup state.

I'll wrap each creation in a using block that covers all the work with the form. That includes the branch that resets payWay to "100" and clears cardNo and transNo when the scan isn't confirmed. I'll keep the existing body and indentation rather than reformat, to keep the change small. A try/finally with an explicit Dispose would also work, but using is simpler and still releases the form if the surrounding catch handles an exception. Nothing outside the block may use frmPayScan after it closes. I need to confirm that every result the handlers need is copied out before the block ends.

Tests should pin down that the butSFZFPay handler returns early when only btnVPay's permission is missing and proceeds when butSFZFPay's is granted. They should also show that repeated 103, 104 and 105 payments, both confirmed and cancelled, leave the resulting payWay, cardNo and transNo unchanged and do not let handle counts grow.